The MIDI export loop in the ring tone code refers to its note type by the full namespace path, RingTonEditor.Library.MusicClass.MusicFile.MidiNote. This makes a dense loop harder to read. It should use the short type name, and behaviour must not change.

Inside the per-track loop, each note is taken from midiTrack[trackNo].mMidiNote, starting at index 1. The local variable's type is spelled with the full namespace. Its deltaTime is added into ticks, clamped at zero by Math.Max, and then TrackNumber and MessageNumber are set on objAxMidifile. The long name is only noise. I'll add a using directive for RingTonEditor.Library.MusicClass.MusicFile at the top of the file and declare the local as plain MidiNote. I prefer that over a var declaration because it keeps the element type visible while someone reads the tick arithmetic.

The one risk is ambiguity. If some other imported namespace, or RingTonEditor.RingTone itself, also declares a MidiNote, the short name becomes ambiguous or silently binds to the wrong type. I need to check that before relying on the compiler. Nothing else in the loop changes. A test that exports a known track and compares the resulting tick and message numbering against the current output would pin down that behaviour is identical.